The view model for the Pulse LED mode uses "plus" throughout: its stored profile, its seven colour brushes and the public colour properties the view binds to. Every LED mode view model also has a default-profile helper whose name ends in an unclear "Plue". The code still works, but these names suggest a "Plus" mode that does not exist and make the Pulse code hard to search for and review next to the other modes. I want the Pulse colour properties and internals named after the Pulse mode. I also want one plain, consistent name for the default-profile helper in every mode, with no change in behaviour.

The Pulse view model starts with `_ledSelectMode` set to `iLedMode.Pulse`, but its state is all named "plus". It keeps its `LEDModeProfile` in `plusMode` and seven brushes in `plusColor1` to `plusColor7`. It exposes them as `PlusColor1` to `PlusColor7`, and each setter calls `ApplyRealtime`. `ApplyRealtime` copies those colours, with `Brightness` and `Speed`, into `_led` and sends the command. It then writes the RGB bytes and brightness into the profile and stores it at `zoneMode.Items[2]`. When `_selectZone` is 0, it also stores it into `ledProfile.Items[2].Items[2]` and `ledProfile.Items[3].Items[2]`. Loading reads the profile back. If `_zoneSel` is -1, it falls back to `CreateNewProFileDataPlue`. Loading then raises change notifications by string name.

Nothing here is broken at runtime. The cause is naming. "Plus" is a misspelling of the mode, and the "Plue" suffix on the helper is unclear. The same helper name appears in the star, lighting, breathing, wave, sonic, firework, lightning-wave and rainbow-wave view models. Each one is private and fills in defaults for its own mode. So I rename the Pulse fields and properties to pulse names, and rename the helper to `CreateNewProFileData` in every mode so they all read the same.

I could pull the helper into a shared base class, since every mode has one. But the bodies differ per mode: different fields, colours and speeds, and the Pulse one sets `_zoneSel` differently from the others. Sharing would mean a virtual method and a bigger change than a rename needs. Keeping each helper private with a common name is enough. I also thought about switching the `RaisePropertyChanged` calls to `nameof`. That would be sounder, but the rest of these view models use string literals, so I update the literals to match and keep the style.

The string literals are the real trap. The compiler renames the fields and properties for me, but it cannot check `RaisePropertyChanged("PlusColor1")`. If one literal is missed, that colour picker just stops refreshing when a profile loads. The XAML for the Pulse view probably binds to `PlusColor1` through `PlusColor7`, and those bindings fail silently in the same way. I still need to find those bindings and rename them with the properties. It is also worth a search for any code-behind or other view model that reads the Plus properties by name.

The rainbow-wave view model calls its helper in two places. One is the `_zoneSel == -1` branch. The other is after a dialog returns true. Both calls must be renamed, or that file will not build. In the other modes, the call and the definition sit in the load method and just below it, so the compiler will catch any miss. Behaviour should stay exactly as it is. The same colours go to `_led`, the same profile slots are written, and the same defaults apply.

A test should pin down the names and the defaults. A reflection check could confirm that every property name raised while loading the Pulse view model exists on the class. Another test could load a Pulse profile whose `_zoneSel` is -1 and check the defaults. That is speed 1750, brightness 0xcc, and white, red, green, blue, yellow, cyan and magenta for colours one to seven. A third test could set one Pulse colour and check that it is written into the profile's matching RGB fields at `zoneMode.Items[2]`. Together these cover both the notification names and the data path.